The flag-runner walking code is full of bare tuning numbers: the probe interval, the replan cooldown, how long a detour or a remembered failed spot lasts, the 0.32 m step height, the clearance capsule size, and the planning grid's cell size, width and expansion cap. The same value is typed in several places, and some grid loops assume 25×25 even where they compute other sizes. Tuning any of this means hunting through the file and hoping nothing was missed. I want these values named once in a shared place, with behaviour unchanged at today's values.

Right now `FlagRunnerAgent` hardcodes everything. The probe cadence is 0.36 s, both for the repeating check in the update path and as the upper bound of the random first delay in setup. A replan is gated by 2.2 s, a successful detour lives for 11 s, and a failed location is remembered for 13 s in two places: when it is first added and when an existing entry is refreshed. The 0.32 m step limit shows up in the supported-segment check, in both floor-versus-hit comparisons of the sweep code, in the neighbour height test of the grid search, and twice in the midpoint floor test. `ClearAt` uses a 1.9 m capsule top and a 0.48 m radius, the radius repeated across the normal and crowded overlap calls. `TryBuildRoute` uses a 1.1 m step and a 25-wide grid, with 12 as the centre, 24 as the clamp, 625 cells and a 580-expansion cap.

The risk is drift, not a single wrong number. If someone raises the step height in the search but forgets the midpoint check or `FlagStepClear`, the planner and the walker will disagree about what is walkable. The grid shows this already: `cellCount` is computed as 25×25, but the detour fallback loop still runs to a literal 625. That matches today, but it would break the moment the grid size changed. The manager's 2.8 s scan and the 8 px drag threshold in the selection UI are the same kind of problem, and they are being handled alongside this.

I'll put these in a `WalkPathSettings` holder and pull it in with a `using static` import. That way call sites read `MaxTraversableStep` or `GridSize` rather than a qualified name on every line of the already dense grid code. I could instead add private consts at the top of the agent, as the local `maxExpansions` const suggests. But the manager needs `DetectEverySeconds` too, so a shared holder keeps the walking tunables together. The local const goes away in favour of `SearchMaxExpansions`. Every grid index expression will derive from `GridSize`: `mid` becomes `GridSize / 2`, the clamps use `GridSize - 1`, and the bounds checks, index maths and `CellPosition`/`CanUseGridCell` arguments change to match. The detour loop will iterate over `cellCount`.

Edge cases need care. `GridSize / 2` gives 12 for 25, but an even size would put the start cell off-centre, so the size should stay odd. I'll note that where it is defined. I'm not touching several literals that are different concepts: the 0.56 m capsule bottom offset, the 0.76 normal threshold, the 1.05 m single-sample cutoff, the 11.5 m goal cap and the 0.4 height cost weight. Some of these are coupled to the grid reach, so the 11.5 cap probably only makes sense for a 1.1 m step and a 12-cell half-width. The comments that quote 0.36 s, 0.56 m spacing and "580 of 625 cells" stay accurate only while the settings hold those values, and they still need a look.

Beyond the manager and the selection code, I still need to check that no other walking code duplicates these numbers. The settings themselves must be defined with exactly the current values: 0.36, 2.2, 11, 0.56, 0.32, 13, 1.9, 0.48, 1.1, 25, 580 and 2.8. Otherwise this stops being a pure refactor.

A test should pin down that behaviour is unchanged at the default values. With the current size, the grid centre index should be 12, `start0` should be 312 and `cellCount` should be 625. A fixed scene should plan the same route before and after. I'd also add a check that changing `GridSize` to another odd value makes the fallback detour scan cover the whole grid without going out of range.